MacCreator writes the physical address of whatever network interface happens to be listed first, which may be a loopback or wireless adapter rather than the machine's wired Ethernet card. The DalviVik.mac file should hold the first Ethernet interface's address, or report failure when there is no Ethernet interface.

Right now MacCreator takes NetworkInterface.GetAllNetworkInterfaces()[0] and writes its physical address, whatever type that interface is. On many machines the first entry is probably a loopback or virtual adapter, so the file can end up with an empty or unrelated address. An empty list makes the indexing throw, and the catch treats that as a failure. I'm switching to the first interface whose type is Ethernet. When there is none, the address should stay empty and the caller should treat that as a failure. This matches how the program already handles a blank address, so I don't need a new exception path. The existing catch still covers anything the enumeration itself throws.

The test duplicates the old selection and has to follow the new one. It should filter on NetworkInterfaceType.Ethernet, take the first address, and fall back to string.Empty, which needs System.Linq. Its existing branch on an empty mac stays as it is. That branch should confirm that failure is reported when the host has no Ethernet adapter, and that DalviVik.mac matches the chosen address otherwise. The test name should change to say "Ethernet".